The order collection class no longer lines up with the IOrderCollection interface, so the project will not build. The interface now exposes the single-order lookup under both Item and Order, and the account/symbol-filtered order list and per-account count under OrdersEx and NumOrdersByAccount. Callers holding only the interface need to reach the existing behaviour through those names.

Today COrderCollection wires its private members to the old interface names. Item(sOrderNumber) implements only IOrderCollection.Item. The five-argument Orders(account, symbol, country, exchange, symbol type) implements IOrderCollection.Orders, and NumOrders(sAccountName) implements IOrderCollection.NumOrders. The interface has probably moved these overloads to distinct names so they no longer clash with other members called Orders and NumOrders. That leaves these Implements clauses pointing at the wrong signatures, and leaves OrdersEx, NumOrdersByAccount and Order unimplemented. The sibling collections and history lists are getting the same kind of alias, for example Position and Notification.

The fix belongs in the Implements clauses, not in the method names. The members are Private, so their names matter only inside the class. Renaming them would touch internal callers for no gain. Item can satisfy both Item and Order with one body, so the two cannot drift apart. I still need to check whether other members of this class implement the interface's plain Orders and NumOrders, and whether their signatures now match. A test should cast to IOrderCollection and confirm three things. Order(key) and Item(key) return the same object. OrdersEx returns only the orders that match all five filters. NumOrdersByAccount agrees with the length of that account's orders.